If a player closes the game while the opening sequence is still playing, the next launch can skip the opening and drop them into the world. Quitting partway should not count as finishing. The opening should play again on the next start, so the story introduction is never lost.

PersistentData.Save writes the whole save as soon as Global.MyPlayer exists. Closing the app saves as it does on any quit, so quitting mid-opening writes whatever progress has built up. That probably includes the state that tells the next boot the opening is done. DataCenter.IsSaveData already exists and is switched off while a tutorial or the opening runs, but Save never checks it. I'll make Save return early when IsSaveData is false, as well as when there is no player. Gating at this one entry point covers the quit path and any other caller. The alternative is to special-case the quit handler, which would miss the other paths.

To test this, GameHost needs a plain Quit that doesn't reboot into the world. I'll split Restart into Quit followed by BootToWorld. The test boots, waits until UIOpenning exists, runs 3 seconds, quits, and boots again on the same SaveDir. It waits until the host settles in either OPENNING or STATE_WORLD, then asserts OPENNING. Allowing both states in the wait means a regression fails on the assert instead of hanging the test.